Reading emisor or receptor fields from an avicola liquidation response fails today, for example "emisor.nroComprobante" after lspGenerarLiquidacionAvicola. Callers need these values, such as the voucher number, to confirm which liquidation was issued. This should work in both the test and the production environments.

In the field reader of Factura, the avicola branches resolve the level-two property name against lspAFIPTest.EmisorRespuesta and ReceptorRespuesta, and against lspAFIP.EmisorRespuesta and ReceptorRespuesta for the production service. They then call GetValue on xlspRespuestaLiquidacionAvicola.emisor or .receptor, or on the RealAvicola equivalents. Those objects are probably of the avicola-specific classes EmisorAvicolaRespuesta and ReceptorAvicolaRespuesta, not the generic ones. If so, the PropertyInfo belongs to a different type and GetValue throws. Or GetProperty finds nothing and pp is Nothing. Either way, the emisor and receptor reads break.

I could ask for the property through oValor.GetType() instead, but I'll keep the existing explicit-type style. So I'll switch all four lookups to the avicola types. A missing property name would still leave pp as Nothing. I'll add a test assertion that "emisor.nroComprobante" equals the requested numero after generating the liquidation.